The Android master-data onboarding screen no longer compiles against the current shared enums. It still uses old ContactInfoTypeEnum member names, and it imports a parsing-HTML namespace it doesn't use. The Droid project needs to build again. Tapping a mobile, email or landline field should still route to the right contact-info handling.

In the click handler for the validation fields, the code picks a ContactInfoTypeEnum from the tapped field. The mobile phone field maps to Mobile, the email field to Mail, and anything else to Landline. Then it raises OnContactInfoClicked with the field text, the field and that type. The enum members appear to have been renamed in shared code. The user-profile master-data handler still switches on MobilePhone, HomePhone and Email. I map the three branches to MobileNumber, Email and HomeNumber.

I keep the branch structure. That includes the fallthrough where every other field counts as a home number, and the initial Other default that the else always overwrites. This fix is only about catching up with the renames. I also drop the unused TellaRa.Plugins.ParsingHtml using. Other Droid files need the same treatment for renamed members of ReportEnum, TimePeriod and ImageViewModel, and for stale usings. A test should check that each field raises the event with the type the handler's switch expects.